The async-load field in LoadingManager is spelled `m_asynOp`, which reads like a typo. VideoIntroManager has the same misspelling, and PlaneShadow keeps its Walls layer mask in a field called `m_raycastLayerCast`, a name that doesn't say what it holds. These names should be spelled correctly and say what the field is, so the scene-loading and shadow code is easier to read and search. Behaviour must not change.

LoadingManager starts an `Application.LoadLevelAsync` call, to "Menu" when NextLevel is empty or to the named level otherwise. It keeps the returned AsyncOperation in a private field named `m_asynOp` and turns off `allowSceneActivation`. In Update it checks whether progress is above 0.8f, and once a key is pressed or the timer passes, it turns activation back on and pushes `m_timer` to float.MaxValue. The only problem is the missing "c" in the field name. The fix is a plain rename to `m_asyncOp`. There is no wrapper or property to add, because the field is private and its only uses are the two assignments in the setup method, the flag set there, and the two uses in Update.

VideoIntroManager uses the same pattern under the same misspelled name, so I am renaming it there too to keep the two consistent. While tidying names, I am renaming PlaneShadow's `m_raycastLayerCast` to `m_wallsLayerMask` because it holds the bit mask for the Walls layer. Nothing depends on these names through serialization: LoadingManager's field is private, and the other two have no attribute marking them serialized. The project should still be searched for any leftover uses. No test is needed beyond checking that the project compiles and that loading still waits for the 0.8 progress check and the key-or-timer condition.